The paste handling in the program tree view model uses local variable names that say nothing about what they hold: `prout`, `freeProut` and `estn`. This makes the paste-to-task and paste-to-event paths harder to read and review than they need to be. These locals should get names that state their role: the selected MAST POU, the selected free POU, and the selected event node. The rename is for readability only. Paste behaviour must not change at all, including the null-address and -1 index cases.

In the paste switch, the PERIODIC_TASK branch takes `SelectedPouController.Pou` into `prout` and passes its index in `MastPous` to `PastePousToMast`. The FREE_TASK branch casts the same Pou to `FreePou` as `freeProut` and looks it up in `FreePous`. The USER_EVENT_NODE branch casts `selectedPou` to `EventNodeTreeItemViewModel` as `estn` to read `EventAddress`. The paste command's execute lambda later repeats that cast on `_selectedApplicationItem`, again as `estn`. None of these names tells a reader what the value is, so each one has to be traced back to its assignment.

I'll rename them to `mastPou`, `freePou` and `eventNode`, and change nothing else. The `as` casts stay as they are, and so do the null-conditional on the event address and the `IndexOf` calls. `IndexOf` still returns -1 when the `as FreePou` cast yields null. The comment already says `PastePousToEvent` must accept a null address and a -1 index, and that contract stays. I'll leave `eventAdress` spelled as it is for now. Its spelling is a separate matter, and fixing it would widen the edit. Each renamed local is scoped to its own `if` block, the switch block or the lambda, so the new names don't collide with anything in the same scope. I still want to check that no field named `eventNode` or `freePou` is shadowed in a way that would confuse readers.

The sibling view models get the same kind of cleanup at the same time, such as `irtvm` becoming `rungItem` and the numbered `oldPouController1`/`2` locals getting real names. This keeps naming consistent across the tree module. Since this is a pure rename, no new test is needed. The existing paste tests for MAST, free and event targets should pass unchanged, and ideally they cover the non-event selection that produces the null/-1 pair.